The item list control no longer matches the shared helper class it depends on. Many helpers now go by clearer names, and the old ones the control still calls are gone, so the control does not build. Two enums it uses were renamed as well. The list should build again and behave exactly as before.

Separately, when an unhandled error hits the UI thread while the list is loading or saving, the wait cursor stays on and the list looks stuck. After such an error the list should become usable again. Once the list has been closed, the error should not touch it.

Right now the item list calls AppHelpers members such as ReloadButton, AccessLevel(), ApplyLanguage, BackgroundColor, HeaderCell(), SetStatusBusy, SetDatabaseCaption, RegisterCaption, IsLayoutLocked, ShowHint, Pause, UpdateItemSummary, CleanNumber, an overloaded ToSql and SqlNumberText. It also checks DatabaseHelper.Provider against DatabaseProvider.MySql and opens LookupPanel with PanelMode.Outgoing or PanelMode.Incoming. The shared helper class now exposes different names. Other panels already call MainButton, NumberFormat, FormatNumber, EscapeSql, ToSqlDate, ToSqlNumber and UpdateItemStock, so this control has to follow.

Most of the renames are one-to-one: MainButton, CurrentUser.AccessLevel, ApplyTheme, PanelBackColor, GetHeaderStyle(), SetWaitCursor, SetStatusButton, SetCaption, IsLayoutLoading, ShowBusyIndicator, Wait, UpdateItemStock, FormatNumber and DatabaseKind.MySql. The one that needs care is ToSql. I have to split it by argument type. AppHelpers.Today() and DateTime.Now go to ToSqlDate, while stock and usage go to ToSqlNumber. The value from column 36, which SqlNumberText used to take as text, now also goes to ToSqlNumber. That only works if a string overload exists, which I still need to confirm. The PanelMode values map the same way: column 19 opens the PlannedProduction mode and column 21 opens OrderLines. I should check that these are the same members as before with new names, and not different modes. ShowBusyIndicator is called twice with the same arguments around the print step, which suggests it toggles, just as ShowHint probably did. I leave that pairing as it is.

The second need is the exception relay. The constructor comment says Application.ThreadException is static, so the relay, and the control through it, stays referenced after disposal. The relay class, though, only stores its owner and has no handler body. When an unhandled exception escapes in the middle of ReloadItems or a save in grid_CellEndEdit, the SetWaitCursor(false) at the end of that path never runs. The cursor then stays busy. I will give the relay an OnThreadException method. It returns early if the owner is null or disposed. Otherwise it calls AppHelpers.SetWaitCursor(false) and sets the owner's Cursor to Cursors.Default.

I keep reporting out of the relay on purpose. The program-wide handler already shows the error, and a second message from each open list would duplicate it. The relay only restores the cursor. I also considered removing the subscription in Dispose. The code's own comment accepts that the relay outlives the control, so the disposed check is the guard, and I rely on it rather than on a teardown order. One edge case is that SetWaitCursor is probably global. Clearing it from here could end a wait cursor that another screen set. I accept that, because after an unhandled error a stuck cursor is the worse result.

Other callers of the old helper names exist across the project, and the other panels are already being moved. Whoever wires the relay to Application.ThreadException needs a look to confirm it subscribes to this method.

A test should check these cases:
- Raising a thread exception while the control is alive and the wait cursor is on leaves the control's cursor at Default and the wait cursor cleared.
- Raising one after the control is disposed does nothing and does not throw.
- With a null owner, the handler returns quietly.
- ToSqlDate and ToSqlNumber produce the same SQL text the old ToSql calls did for a date, for a stock figure and for the column 36 value.
- The access-level-1 column hiding still applies.